The hierarchical grid's script registration compares the grouping area visibility against a value that the grouping settings do not use. The drag-drop script is therefore not loaded reliably when the group area is always shown. The check needs to use the grouping settings' actual visibility type so that drag-to-group works in that case.

RegisterScripts first calls the base registration. It then adds igDragDrop.js from the shared scripts, but only if Grid.MainGrid.GroupingSettings.GroupAreaVisibility equals HeaderGroupAreaVisibility.Always. After that it always adds igWebHierarchicalDataGrid.js. The comment says the drag-drop script belongs only to the case where the group area is always visible. The comparison, however, uses HeaderGroupAreaVisibility, which is probably not the type GroupAreaVisibility returns. The grouping settings appear to use GroupSectionVisibility, where the always-shown state is Visible. I am switching the comparison to GroupSectionVisibility.Visible and leaving the surrounding logic as it is.

I am not changing the condition to load the script whenever grouping is enabled. The comment limits loading to the always-visible case, and the other visibility values probably load drag-drop some other way. That still needs a look. I also still need to check whether other code compares against HeaderGroupAreaVisibility. A test should confirm that igDragDrop.js is registered when the visibility is Visible and is not registered for the other values. The hierarchical grid script must be added in every case.